The runtime support types are hard to use from the VCL and design-time code. Helpers such as TObjectHelper, TAliasTypeAttribute and TClass sit in a nested namespace called System under Elrevia.Delphi. The class-reference base type that every metaclass derives from has an unreadable name. Unit-level routines live under Elrevia.Delphi.System.Unit. Please give these types a flatter layout and a readable name for the class-reference base, and update every consumer, including the picture editor, so it compiles against the new layout with no change in behaviour.

Today the picture editor's class carries a block of TObject-style forwarding members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Each one calls into Elrevia.Delphi.System.TObjectHelper. The metaclass-flavoured ones take or return Elrevia.Delphi.System.__na21253d601aa31a4612b438b. The nested ar class, the class reference for TPictureEditor, also derives from that type. The GraphicClass property uses Elrevia.Delphi.System.TAliasTypeAttribute on the property, on its getter's return value and on its setter's parameter. All of these hard-code a namespace layout that the runtime is moving away from.

The trouble is mostly the nested namespace called System. Any code that lives inside Elrevia.Delphi, or a child of it, probably finds Elrevia.Delphi.System before the framework's System when it resolves the bare name. That forces global:: prefixes, and the TopLevels code already uses them. The class-reference base has a name that says nothing about what it is, and everyone has to spell it out.

The runtime is settling on a flatter layout. TObjectHelper, TAliasTypeAttribute and TClass move directly into Elrevia.Delphi. The base becomes Elrevia.Delphi.ClassReference. Unit-level routines go under Elrevia.Delphi.Units.System. In this file the work is a mechanical rename of qualified names. I could add a using alias at the top, as the component designer does with TClassRef, but this file already writes every name fully qualified. Keeping that style means the bodies read the same as the other helper blocks across the VCL, and it avoids adding another alias to keep in sync. The logic stays exactly as it is: every method forwards the same arguments in the same order, and the (object) this casts stay.

Several things need care. The attribute targets on the GraphicClass accessors, return: and param:, must move together with the property-level one. If I miss any of them the build fails, or worse, TAliasTypeAttribute resolves to a different type if a stale alias is still around. The GraphicClass property type itself, TGraphic.__n74807abc91a3f6f35d8a4ebf, belongs to the graphics unit and is not part of this rename, so it stays. The ar base-class change alters the public surface. Anything compiled against the old base type needs a rebuild, and any consumer with its own casts to the old name needs updating. The Buttons and TopLevels code does exactly that kind of explicit cast. The component designer also calls Elrevia.Delphi.System.Unit helpers, which become Elrevia.Delphi.Units.System.

Beyond this file, every consumer of the old names has to change in the same sweep, or the solution stops compiling. That covers the glyph cache in Buttons, the TopLevels result holder, the component designer's TClassRef alias and its GetPropList, GetObjectProp and InheritsFrom calls, and probably more generated helper blocks. TopLevels uses TAliasTypeAttribute unqualified, so whatever using directive brings it into scope there still needs a look to confirm it points at Elrevia.Delphi.

For tests, a clean build of the whole solution is the first gate. After that, I want checks that pin down behaviour. TPictureEditor.ar must be assignable to Elrevia.Delphi.ClassReference. ClassType() on an editor instance must return a reference whose ClassName matches the editor class. InheritsFrom must still answer true for an ancestor and false for an unrelated class. Reflection over GraphicClass must still find TAliasTypeAttribute pointing at TGraphicClass on the property, on the getter's return and on the setter's parameter.